When the nv1 hero's body is shown again after a dash, a miss/fangyu1 hide, or the restore path that puts the state back to idle, the toushi material stays fully transparent. That part of the character becomes invisible for good. Coming back from a hidden state should make toushi visible again.

In PersonAttack_nv1, every place that hides the body sets toushi's material alpha to 0, which is correct. But the code that reactivates the body array also writes alpha 0. This includes the branch near the idle reset that sets the state to PersonAnimation_nv1.Hero_State.idle. The RGB channels are copied from the current color and only alpha changes. So toushi never gets its opacity back, and the comments even describe this as intentional ("stays transparent however the dash ends").

The fix is to write alpha 1 wherever body parts are set active again, and to leave the hide paths at 0. There are three restore sites: the else-branch after the dash, the !body[0].activeSelf recovery outside miss/fangyu1, and the idle restore here. All three need the same change, and their comments should say alpha is restored to 1. Restoring to 1 assumes the material's resting alpha is opaque, which probably holds but needs a check against the asset. A test should hide the body and then restore it through each path, and assert that toushi's alpha ends at 1 while the RGB values stay unchanged.